The transfer manager interface no longer says what its members actually do. A parameter documented as telling which side is resuming really decides whether a transfer continues from a saved resume item. Several members are named as if they pause, cancel or clear one project, but the callers need to cut off or resume transfers for a whole client or sender. Each member's name and parameters should match its real effect, in the same terms the transceiver and task types now use, so callers stop misreading them.

Today TransferManagerBase exposes StartSending, NotifyDisrupted, ResumeProject(project, resumedItem, isSender), PauseAll, SetReceiverType(projectID, clientType), CancelProject(projectID), ListProjectIds(userID), ClearAll and the cancelled-handler pair. The doc on ResumeProject says isSender tells which side is resuming. But the task types are gaining separate constructors for a fresh file and for one rebuilt from a ResumedProjectItem: FileSendTask gets both, and FolderTransferHandler gets a resume constructor. So the real choice is whether to carry on from the resume item, not who is sending. I'm renaming that flag to inResumedState and documenting that the transfer continues from the item only when the flag is set and an item is given. A null item with the flag set should start fresh.

Some members also change shape, not only name. Disruption becomes keyed by client: one call disrupts a client's transfers given its name and ClientType, another disrupts a sender's transfers by name. A "disrupt all" and a "resume all" replace PauseAll and ClearAll. The project-id lookup returns the ids a given sender owns. I'm changing the interface outright rather than adding these beside the old members, because two overlapping sets would keep the ambiguity alive. That means every implementer and caller must be updated with it. Those probably include the manager class, the code that registers the project-id handler, and whatever handles client disconnects. Each needs checking, not assuming.

Tests should pin the resume rule: both flag and item are needed before the task picks up from ReceivedCount. Otherwise it starts from zero. They should show that disrupting one client or sender leaves other clients' projects running. The sender project-id lookup should return only that sender's ids. Resuming everything after disrupting everything should bring the projects back.